Three test classes each hold a private copy of the same search-and-open helper: MovieTests, TVTests and ActorTests. The helper types a query, waits for the named result, taps it, waits for the detail page and then waits for loading. Each copy differs only in page type, view model and loaded flag. I want one shared way to open a result from search, so new detail-page tests don't copy this flow again.

Today MovieTests has OpenFilm, TVTests has OpenShow and ActorTests has OpenPerson. All three get the SearchViewModel, call Type and PressSearch, and wait until SearchResults has a row whose MainText matches. They then Tap the name and wait until VisiblePage is a specific page class (MovieTabbedPage, TVTabbedPage, ActorCarouselPage). Finally they take the model and wait on MovieLoaded, TVLoaded or ActorLoaded. I'll move this into a generic extension next to Model<T> in the device extensions, typed on the view model.

The helper can't wait on the page class, because that would need a second type argument. It waits until VisiblePage.BindingContext is TModel instead, then returns device.Model<TModel>(). The loaded flags are named differently and aren't on a common base, so the helper doesn't wait on them. Each caller waits on its own flag after opening. I could add a predicate parameter, but an explicit WaitFor reads more clearly.

One edge case: DeceasedPersonShowsAgeAtDeath throws away the result today. It now needs to keep the model so it can wait on ActorLoaded. The existing tests keep their assertions, so they already cover the behaviour and need no new test.